Stopping a persisted connection does not work well when something went wrong first. A device whose start failed and is waiting for a retry cannot be stopped: the retry timer brings it back later. A device with no stored attributes fails as soon as its connection object is built. Starting a connection a second time, or a start that fails partway, leaves the earlier event log monitor open, so events keep arriving after shutdown. Stopping should always stop the device, unregister it and report it Offline. A restart or failed start should never leave an orphaned monitor running.

Today `StopPersistedConnection` only looks in `ConnectionDictionary`. A connection whose `Start` failed has put itself on `RetryList` through `RetryList_Enqueue`, so it is probably not in the dictionary. The stop then does nothing, and the next `ReconnectionCallback` calls `Start` on it again. The fix is to search `RetryList` first, under `lockRetryList`, and take the entry off so the timer cannot pick it up. If the entry is found there, it goes through the same path as a dictionary hit: `Shutdown`, unregister, report Offline. `List.Remove` with a null argument just returns false, so the not-found case needs no special branch. I should check that the rest of that path works for a connection that never got into the dictionary.

`ReconnectionCallback` takes its copy with `RetryList.ToList()` without holding the lock. Now that stop also changes the list from another thread, I take the copy inside `lockRetryList` and iterate it outside the lock. Holding the lock across `Start` calls would block enqueues and stops for as long as the network attempts take.

The monitor leak has two sources. `Start` assigns a fresh `CQRiTEventLogMonitor` to `EventLogMonitor` without closing whatever the previous start opened. The failure branch also enqueues a retry while a monitor created earlier in the same attempt may still be running. Calling `Shutdown()` just before the monitors are built, and again in the catch before `RetryList_Enqueue`, means every attempt starts from no monitors. I need to confirm that `Shutdown` tolerates null monitors, because the first start has none. Inside the monitor thread, a failed connect should also abort its `DuplexChannelFactory` rather than leave it half-open. That means hoisting the factory variable out of the try so the catch can reach it.

The constructor reads `deviceData.LoggingLevelString`. `DeserializeItem` probably returns null when `Device.Attributes` is empty, so a bare device throws before anything else runs. Using `deviceData?.LoggingLevelString` passes null through, and `LoggingOracle` presumably falls back to a default level. That should be checked.

Tests should cover three cases. A device with no attributes can be assigned and stopped, ending with an Offline "Persisted Connection Stopped" state. A connection whose start failed against an unused port can be stopped: it leaves no registered devices and reports the same Offline message, and the retry timer does not revive it. A connection started twice and then shut down must not deliver later server events into the host's review. That check waits longer than the monitor's 5 s poll.